The graph control leaks GDI resources. Every refresh allocates a fresh drawing buffer against a newly created window Graphics, and neither is ever released, not on the next refresh and not when the control is disposed. A long-running screen slowly exhausts handles. There are also two bugs in label click handling. After the active-channel-changed event fires, the follow-up overlap check looks at the wrong channel. The label hit test can index past the end of the label position array when the two lengths differ.

InitBuffer runs on every refresh so the buffer matches the current control size. Each time, it calls con.Allocate with a brand-new this.CreateGraphics() and overwrites bg. The old BufferedGraphics and the Graphics it targets are never disposed, and Dispose(bool) only disposes components. That is a steady GDI handle leak. I'll keep the target Graphics in a field so I can release it. Before each new allocation I'll dispose the previous bg and its target, then create and store a new one. In Dispose(bool), under disposing, I'll release both as well. I considered allocating once and reusing the buffer, but the existing comment says per-refresh allocation is deliberate so the size follows the control, so I keep that and just clean up. Nothing should draw through the old bg after InitBuffer replaces it; that probably holds, but the paint path still needs a look.

In the click handler, iClickChannelIndex is reset to 0 right after raising ActiveChannelChangedEventArgs. The very next line then checks isLabelGraphOut[iClickChannelIndex], so it tests channel 0 instead of the clicked one. I'll drop that reset so the check uses the clicked index.

The hit-test loop runs over channels.Length but reads pLabelTopLeft. If the label array is shorter, for example before labels are laid out for a new channel count, it throws. I'll bound the loop by both lengths.

A test should do three things. First, refresh the control many times and confirm the GDI handle count stays flat, and that disposing the control releases everything. Second, click a non-zero channel label and verify the overlap check uses that channel. Third, hit-test with fewer label positions than channels and confirm nothing throws.